Buying a toy in the outside toy shop does not seem to count towards the daily "buy a toy" mission (mission 7, worth 2 cans). Players who buy a toy should be able to claim that reward in the activities panel. Add a regression test that shows the purchase completing the mission.

The reward tests already cover claims like the online-time reward, but nothing ties a toy purchase to mission 7. My guess is that the purchase path through ToyPanel and BuyToyPanel never marks the daily mission as done. That means the item1 button in content3 has nothing to claim. The exact spot where the purchase should record progress still needs a look. The fix probably belongs in the buy flow itself and not in the UI. That way any future purchase path counts as well.

The test should act the way a player does. It opens the toy panel and picks Toy01. It then gives exactly randomToys[0].price in gold fish through AddGoldFish, so the price check is met without extra money hiding anything. It buys the toy and continues past PutToyPanel. Then it opens activities tab 3 and claims item1. It should check that GetDailySave(7).taken becomes 1 and that can goes up by exactly 2.